The tax-row validation and several other validators call the shared message helpers with arguments the helpers do not accept. Some calls pass the row itself as an extra argument. Others use parameter names the helpers do not declare, such as rowRef, dataOriginInfo, valDetails, df and pNfo. The tax check also decides that a row has "no tax" using a row type value that probably no longer fits the model. As a result the validators do not build. They should compile again and report the same errors, warnings and infos, each tied to its data origin, through the common helper signature.

The base validation class has three helpers: AddValidationError, AddValidationWarning and AddValidationInfo. Each takes a message, a ValidationDetails and a DataOriginInfo, and each rebuilds Messages if it is null before adding the entry. In the tax validator, most calls pass a fourth argument, the tax row. Some calls instead use named arguments rowRef, dataOriginInfo and valDetails. None of these match pMessage, pDetails and pOrigin, so the calls cannot bind. Other validators use yet other names, such as df and pNfo, and usually pass only a message and an origin.

I see two ways to fix this. I could give the base helpers an extra row-reference parameter and rename their parameters to suit the callers, or I could make the callers follow the helpers. The message list's AddError, AddWarning and AddInfo take the test name, message, details and origin, with no row. A row reference would therefore have nowhere to go. The DataOriginInfo already locates the row, so dropping the row argument loses nothing the list stores. I will keep the helper names pDetails and pOrigin and give both a default of null. Callers that only know an origin can then write pOrigin: and leave out the details. The DSFinV-K validators rely on exactly that.

In the tax validator, the four-argument calls lose the row. The named calls become pDetails: and pOrigin:. This covers the corrupt-row warning, the tax-free-with-tax error, the rounding warning, the recalculation mismatch error, the "not belonging to anything" info, the corrupt-containing-row warning, and the sum mismatch and match messages. Message texts and severities stay as they are.

The "no tax" branch currently tests row.Type against TaxCalculationType.TaxDoesntExist. That value probably does not line up with the current tax model. I still need to check whether the member exists at all, because the EJ parser is also moving to classifications like NotTaxable, Lowered and Standard. I will test the data directly instead: a row counts as "nothing to check" when both Rate and TaxAmount are zero. One edge case matters here. A row with rate zero but a non-zero tax amount no longer gets skipped silently. It falls through to the following branches, which are meant to flag tax declared on a tax-free rate. A row with zero rate and zero tax produces no message, which matches the old intent for tax-less rows.

Other callers have to follow the same convention. The DSFinV-K receipt/TSE check and the field checks switch from df: and pNfo: to pOrigin:. The EJ parser's classification names change alongside this. I should search the rest of the project for further helper calls with old parameter names or row arguments, since any one left over keeps the build broken.

Tests should pin down the following for the tax validator. A corrupt row yields one warning carrying its origin. A row with zero rate and zero tax yields no message. A tax-free row with a non-zero tax amount yields an error. A rounding difference yields a warning whose details hold the expected and current tax. A containing-row sum mismatch yields an error, and a matching sum yields an info whose details record the tax. For the base class, calling a helper with only a message and pOrigin should add an entry with null details. Calling it when Messages is null should create the list rather than throw.